The code in several places keeps values that nothing ever reads. Some catch blocks copy the exception message into an unused local, and some methods assign to a list only to return it on the next line. This clutters the code and causes compiler warnings. The wanted result is the same behaviour with this noise gone.

In this view model, the method that builds the contract list assigns `returnContrato` in the null and empty branches only to return it on the next line. The load routine's catch block copies `e.Message` into a local oddly named `var`, and nothing reads it. The same pattern shows up elsewhere: `erro.Message` goes into throwaway strings in a view, an e-mail service and another view model, and the unit-name methods reassign `unidadeNomes` just before returning it. None of these values is used, so they only produce warnings.

I'll return the new lists directly and catch `Exception` without binding a variable. That keeps the silent-swallow behaviour the comments describe: `contratos` stays null or partly filled, and `Enviar` stays false. Logging the message would change behaviour, so that is out of scope here. Tests should pin down that a null input still yields `Translate.Offline_Error` and an empty one yields `Translate.Contrato_NaoHa`.